When a site has several microgrids, the response value selector builds its constraint rows from whichever model upgrade configuration happens to come first in the dictionary. That may not be the studied microgrid. The rows should come from the microgrid actually being studied, so the constraints offered match the technology options being varied.

Right now the selector takes `_siteUpgradeConfig.ModelUpgradeConfigs.Values.FirstOrDefault` and uses it to build the constraint list. It assumes the first entry is the studied microgrid, but the dictionary holds one entry per microgrid. A neighbouring microgrid can come first, and then the rows describe the wrong model. The chart side is being changed in the same way: it finds the model whose `LocalTechnologyOptions.Count > 0` and looks up the realization by microgrid instead of index 0. I'll use the same predicate here, picking the first configuration whose `Model.LocalTechnologyOptions` is non-empty, so both controls agree on which microgrid is studied.

The existing Nothing check covers the case where no model has options, and then the tree only gets the fixed rows. If more than one model has options, the first match still wins, which is probably acceptable for now. A test should use a site where the studied microgrid's configuration is not first in the dictionary, and check that the constraint rows come from it.